The native handle wrappers, including TreeItemReferenceHandle, release their pointer through private helpers with meaningless names like lrf and lre. That makes the dispose path hard to read and review. The helpers should get descriptive names that say whether they serve the disposing path or the finalizing path, applied the same way across all the wrapper classes.

In TreeItemReferenceHandle, the Dispose(bool) method calls lrf() when disposing and lre() otherwise. A comment says the two paths call different release routines, yet both helpers are identical one-liners that call Module1.Free(ref pPtr). The names carry no meaning, so a reader can't tell which helper belongs to which path without working back through the branch. The same pattern, with different cryptic names, runs through many sibling wrappers such as NativeWrapper, CollectionWrappingHandle and ObserverHandle.

I'll rename the disposing-path helper to DestroyNative and the finalizer-path helper to FinalizeNative, and update the call sites to match. I'm keeping two separate methods rather than merging them into one, because the comment and the branch structure mark the split as intended. A single shared name would also hide which path is running. The helpers are private, so only the call sites in each class change. Behaviour doesn't change: both paths still free pPtr. Existing dispose and finalize tests should pass unchanged, and it is worth checking that disposing twice still behaves as it did before.